The naming in the BrowsingAskUser window no longer matches what its members do, and that makes the closing logic hard to follow. The field holding the user's format choice has a name that says nothing about formats. The guard flag that stops the window from closing twice is named as if it only tracked a download button. The handler that runs when the fade-out animation finishes is named as if it only handled a mouse-leave close. I want these renamed so each name describes its actual role, with no change in behaviour.

The window stores the user's choice in a ChooseFormat field called mOwnWay. The download handlers for MP3, video and playlist set it and then call Close_Window. Close_Window checks a flag called b_DownloadPushed. If the flag is not set, it sets it and calls Close. The Window_Closing handler can cancel the close, reset that same flag to false and start a one-second opacity animation. When the animation completes, it calls b_CloseByLeave_Completed.

None of these names fits. mOwnWay is the chosen format, and a public property already wraps it. b_DownloadPushed really guards against Close being called twice. It is set whenever Close_Window runs and cleared when the closing is deferred, so "download pushed" is misleading. b_CloseByLeave_Completed is the completion callback of the fade-out, and the fade-out is started from the closing path, not only on mouse leave. The misnaming is likely to cause wrong assumptions when someone next edits the closing flow.

I'll rename mOwnWay to mChooseFormat to match its type and the property that exposes it. I'll rename b_DownloadPushed to b_CloseCalled, which says what the flag records. I'll rename b_CloseByLeave_Completed to FadeOut_Completed, named after the animation it follows. I considered restructuring the close/fade logic, but the goal here is readability with no change in behaviour. A pure rename keeps the risk near zero. All three members are private, so every reference should be inside this class: the property getter and setter, the three download click handlers, Close_Window, Window_Closing and the lambda on opacityAnimation.Completed. The public property's own name stays as it is, so callers are unaffected. I should still search the project for any reflection or XAML binding to the old private names.

No new tests are strictly needed. Existing behaviour worth pinning down includes several things. Each download button should set the expected ChooseFormat and parser. Calling Close_Window twice should call Close only once. After the fade-out completes, the window should behave exactly as it did before the rename.